Switching the illustration in the break dialog (BREAK_A, BREAK_D, BREAK_V) swaps in a new image each time but never frees the previous one. Each toggle leaves an undisposed bitmap behind, and that bitmap keeps its PNG file locked on disk. Switching back and forth should not pile up bitmaps or hold the image files open.

Right now each handler updates the keys, calls liga_desliga_controles, loads a PNG with Image.FromFile and assigns it to pctIlustra.Image. The bitmap that was there before is simply dropped. An Image from FromFile holds GDI resources and keeps its file locked until it is disposed, so every switch leaks one bitmap and one file handle. The fix is to dispose the old pctIlustra.Image right before the new one is assigned.

The order matters. The new image loads first. If FromFile throws, for example because the file is missing, the empty catch swallows it and the current picture stays intact. If I disposed first and the load then failed, the box would be left holding a disposed image and would fail when it repaints. The null-conditional call covers the first load, when the box is still empty. All three handlers follow the same pattern and all three need the fix. A test should toggle repeatedly, check that the previously shown image has been disposed, and check that a failed load leaves the current image usable.